The backup and restore screen switches off Windows Forms' cross-thread check for the whole process, because its background workers read text boxes and set labels off the UI thread. I want the workers to leave the controls alone, so the check can stay on everywhere.

Right now the DoWork handlers for bgwBackup and bgwRestore set the "Please wait..." label and read txtFolderName, txtBackupName and txtBackupFile on the worker thread. The only reason that doesn't throw is that the form's setup sets Control.CheckForIllegalCrossThreadCalls to false. That setting is static, so it hides cross-thread mistakes in every control in the process. My fix is to do the control work in the click handlers, which run on the UI thread. They set the message label, build the path, and pass it through RunWorkerAsync. DoWork then only reads e.Argument. I'd rather do that than marshal the calls with Invoke inside DoWork, because the values are plain strings that are known before the worker starts. The note about an empty folder box producing "\name.bak" moves along with the path building.

The backup test should turn the check back on before it clicks the button. Waiting for the exact success text isn't enough. If the worker touches a control, the label probably ends up showing something else and the wait would never finish. So the test should wait until the label is non-empty and no longer ends with "Please wait...", then assert "Backup Successful!", so that any other ending fails the test.